In the athlete view, an entry with no note at all shows "Yes" even when its flag is off, so unflagged entries look flagged. A missing note should behave like an empty one: "Yes" only when flagged, otherwise blank. This keeps the display honest.

Today TextOrYes returns CommonResources.Text.LabelYes whenever text is null, whatever the value of the flag. It only ties the "Yes" to the flag for an empty string. As a result, an athlete entry whose note was never set reads as affirmative even though the boolean is false. The doc comment states this plainly, and it is the source of the wrong display. I want null and empty treated alike. The "Yes" should depend on value being true, and a null note should otherwise turn into an empty string. Returning null to the caller is probably harmless in a cell, but "" is clearer and avoids null handling further down.

I could use string.IsNullOrEmpty. An explicit null-or-length check with a null-coalescing return does the same thing. I also need to update the comment to match the new behavior. Tests should cover four cases:
- null with false gives ""
- null with true gives Yes
- empty with false gives ""
- a non-empty note is returned unchanged whatever the flag